The indent helpers in this file hard-code "four spaces per level" as a bare 4 in several places: indent level from a token or a snapshot point, the line indent, and the generated indent string. HorizontalIndent has its own notion of indent width, so if that width changes, these helpers quietly fall out of step and produce wrong levels or padding. They should all take the width from one authoritative source so indentation stays consistent across the code.

Right now GetIndentLevel for both the snapshot and the SourceText overloads divides the line's indent length by a literal 4. The SnapshotPoint overload divides the point's column by 4. GetLineIndent builds a HorizontalIndent.Level from the line indent divided by 4, and GetIndentString multiplies the level by 4 to build the space string. HorizontalIndent is the type that models indentation, so it is the natural owner of the width. I'll expose a SpacesInTab value on it and reference that in all five spots, rather than adding a private constant in this extension class. A private constant would still leave HorizontalIndent and these helpers free to disagree.

The behaviour should not change as long as the shared value is 4. Rounding stays integer division, so an indent of 6 is still level 1, and a tab still counts as one character. A negative level passed to GetIndentString still throws from the string constructor. The comments that mention four spaces are only accurate while the value is 4, and I'll keep that in mind. I should search the rest of the project for other literal 4s used as indent width, probably in HorizontalIndent itself and in GetNextIndentString, and route them through the same value. Tests should pin the existing outputs: indent 6 gives level 1, column 10 gives level 2, and level 3 gives 12 spaces.